Tapping the button area while it shows touch-calibration info, or while scanning or scan is enabled, plays the button-press tone. It should stay silent in these states, so that users don't hear a tone for these taps when the other states of the area don't give one.

In the button-area handler, each branch of the m_buttonareastyle check decides what a tap means. For TouchCalibrationInfo the branch calls Settings.PlayEvent(Settings.ToneEvent.ButtonPress) and then raises bi with TouchCalibrateCancel. For Scanning and ScanEnabled it plays the same tone and then raises EnterOverrides. I want those taps to stay silent. The simplest fix is to drop the PlayEvent call from these two branches and keep the event invocation as it is.

I'm not adding a blanket mute or a flag in Settings, because that would change every other branch. The MessageYesNo and earlier branches keep their own behaviour. The subscriber to bi might play its own tone on TouchCalibrateCancel or EnterOverrides, which would explain a doubled sound, but I still need to check that. A test should confirm that a tap in each of the three styles raises the right ButtonEventArgs and no longer triggers the ButtonPress tone from this handler.